Deleting a dialog or a push entry leaves its picture behind in the Brabetra Images folder, so unused images pile up on disk. Changing the auto-update interval also quietly resets the sixth settings flag, which comes back as false the next time settings load. Deleting an entry should remove its picture file, and saving the interval should change only the interval while keeping every other setting as it was.

In both delete routines, the dialog one and the push one, the picture path is built as dir + picname. In the push routine dir is Params.data_path + "/Brabetra/Images", with no trailing slash. The joined string therefore names a file next to the folder, not inside it. File.Exists finds nothing there, the delete is skipped, and the picture stays. Edit_AutoUpdate has a separate fault. It writes each setting record with only five fields: ID, notification, updt, auto_Run and count. item.open is never written, so the next Load_Setting reads the missing sixth field as false.

For the paths, I will put a "/" between dir and picname in both the File.Exists call and the File.Delete call. Path.Combine would also work, but everything nearby builds paths by joining strings with "/", and keeping that style makes the two routines read like the rest of the file. For the settings, I will add item.open as a sixth |* separated field, so the record has the same shape the loader expects. The doc comment also has to change, because it currently describes the dropped flag as normal behaviour. Any other code that rewrites setting.dll probably needs a look, to confirm it also writes all six fields.

If picname already begins with a slash, the path gets a double slash, which file APIs usually accept. An empty settings file still makes list[0] throw, and the catch still shows its message. Tests should check three things. Deleting a dialog removes its image from the Images folder. Deleting a push does the same. Calling Edit_AutoUpdate on a settings file whose open flag is true leaves that flag true after a reload.